In the withdrawal success handling of WithdrawPanel, both the stage-payout branch and the plain withdrawal branch read the current withdraw key into a local that nothing uses. This is dead code and clutters the flow. Clean it up without changing what a successful withdrawal does.

After a successful withdrawal, both branches do the same things: log "withdraw_suc", deduct the amount through UpdateGameRmb, and call InitDefaultChange. Each also assigns Withdraw_RedSchduleMgr's GetNowWithrawKey to mNowKey, and that variable is never read. The stage branch then sets WithdrawSuccessPanel.ShowValue and pushes the success panel. The other branch resets NowRedSchdule to zero. Dropping the dead local is a pure cleanup. It fits the small tidy-ups going in alongside, such as inlining temporaries and removing a stray semicolon and a redundant cast.

GetNowWithrawKey is a property, so its getter might have a side effect. I still need to check its body before calling the removal behaviour-neutral. If it only reads state, nothing changes. No new test is needed. Existing withdrawal-flow checks should still show the success panel, the RMB deduction and the progress reset.